The loopback multiplayer test room builds its world differently from how `--mp-host` builds one. It merges a hand-made test roster into the stock parts and wraps a fresh in-memory world in a GameSession. A real host opens the world from a save instead. Tests over this room can therefore pass on a world the server would never produce. The room should open its world from a save the way the dedicated host does, so the multiplayer tests exercise the real start-up path.

Today the LoopbackRoom constructor calls PartCatalog.MergeIntoStock with TestData.StockParts plus the hand-built Pod, Tank and Engine. It then constructs a GameSession directly around TestData.World, sets SaveName and MyName, and attaches a dedicated SessionHost through HostedWorld.Attach. The shared test data is moving away from that hand-built roster. TestData now leans on SimWorld, which reads the stock part files and the embedded home system, so StockParts, Pod, Tank and Engine no longer live on TestData and this constructor would stop compiling. More importantly, the room skipped the step a real server takes first, which is opening the saved world.

I plan to mirror HostedWorld.Open's first step. I create a SavegameStore over Data.Root, save TestData.World under the room's save name via TestData.Save, and then call DedicatedWorld.Open with StartMode.Existing, the host name "Hostess" and Note as the log. The result is what gets attached. I prefer this to rebuilding a GameSession by hand with stock parts, because the world then goes through the codec round trip and the server's own opening logic, which is what the tests are meant to cover. Open returns a nullable session, and I only suppress the nullable warning with the bang. If it does return null, the failure shows up immediately in construction, which is acceptable for a test fixture. The Rocket.Parts using goes away, and the summary should say the save is opened before the host is attached.

The existing loopback tests should still connect, join and tick. They now also pin down that a saved-and-reopened world is hostable and that its stock parts are present.